Code that reads `Constructible` in `GuiConstructibleElement` reaches `DefaultClassInQueue` and `PopulationEventDefinitions` through runtime interface casts. If the object does not implement the interface, the `as` cast gives null and the property throws a null dereference at runtime. Access should be checked at compile time and behave exactly as before.

Right now `DefaultClassInQueue` casts `this.Constructible` with `as IDescriptorEffectInQueueProvider`, and the politics getter does the same with `IPopulationEventDefinitionProvider`. Either cast quietly becomes null when the interface is missing, and the crash happens one step later. The same pattern shows up in other places: `GuiShipDesign` casts to `ICostProvider` and `IPopulationEventDefinitionProvider`, and `EventConstructionCompleted` has comments warning that its casts throw. The cause is that `IConstructible` does not expose these members itself, so I want it to carry them, probably by inheriting those provider interfaces. Then every caller can use `this.Constructible.X` directly. Adding a type check before each cast would keep the runtime risk and the repeated code, so I prefer fixing the type.

The picking logic does not change. The politics of the event with the greatest Power wins, the first one wins on a tie, events with Power of 0 or less are never picked, and Empty is returned when none qualify. A null `PopulationEventDefinitions` is still guarded. A null `Constructible` still throws. Every `IConstructible` implementation has to provide the members so the build succeeds, and I still need to check that. Tests should pin two things: the chosen politics for a constructible that has events, and Empty for one with null or non-positive events.